In the Inventory unlock code, the local that holds an item's price is named `remainingCoins`. That name suggests the coins left over, not the cost. A comment has to warn readers about it. The goal is a clear name so the purchase arithmetic reads correctly at a glance, with no change in behaviour.

When an item is unlocked, the code calls UnloackWeapone. It then reads itemInfos[_lockItem].coins into `remainingCoins` and subtracts that from currentTotleCoins to get totleCoins. The value is the item's price, and the comment above it admits the name says otherwise ("Despite its name this holds the price"). A reader who skips the comment could easily think the subtraction runs the wrong way. I rename the local to `price`, so the sum becomes currentTotleCoins minus price.

With the new name, most of the comment is no longer needed. I keep only the worked example of 500 coins minus a price of 300 leaving 200. I am not touching the Debug.Log, the zeroing of the in-memory coins, or the note about persistence, and behaviour stays identical. The same cleanup of vague local names is happening in other files, such as temp and noOfLevels. No test is needed beyond checking that purchases still deduct the same amount.